The home classes set an entity-aggregation flag through a member named `ayl`, whose name says nothing about its meaning, and each static constructor calls `ApiLifeCycleServiceDeskHome.cet()`. Homes should set the flag under a readable name, and their static setup should no longer need that call.

Each home's constructor sets the session, the entity key, `sApiEntity`, `ayl` and `isCached`. `ayl` is false for almost every home; `ApiHistoryLineAttachment`'s home sets it to true. The name is unclear, while the values mark whether the served entity is aggregated. So I am renaming the member to `Aggregated` and changing every assignment across all the homes, including the ApiCategory one that goes through a local flag. The base-class declaration has to change too, and probably any reads of it, which still need a look. A plain rename keeps the true/false values as they are.

The static constructors call `ApiLifeCycleServiceDeskHome.cet()`, and comments call it base-class static setup. I am taking that call out of the static constructors of this person home and the others I touch. I still need to confirm that nothing depends on the setup it did, and to drop the `using` lines that no longer serve a purpose. Tests should check that each home reports the same aggregated and cached values as before.